The scrolling background and column-spawning script is hard to read because of misspelled and misleading local names. The spawn method is spelled "createColum", its spawned objects are called "gamobject" and "bonuss", the spawn delay is called "randomtime" even though nothing about it is random, a sprite reference is called "scale", and a position is spelled "lastPostion". Please clean up these names so the code says what it means, with no change at all to gameplay: backgrounds, columns and bonuses should scale, spawn, time and recycle exactly as they do now.

The script does two things. It lines up and recycles background parts, and it spawns columns with bonuses on a timer. In the scaling loop, the `MSprite` fetched for each part is stored in a variable named `scale`, and only its `scaleX` is set through it. The spawning method `createColum` first checks whether the camera x plus 16 has reached the level end and returns early if so. Otherwise it instantiates a column into `gamobject` and a bonus into `bonuss`, schedules both for destruction after 20 seconds, and places them ahead of the camera. It then computes `randomtime` as 10 minus the current level, sets it to 1 if it is below 2, and re-invokes itself by name. In the recycling code, the last child's position sits in `lastPostion`.

None of this is a logic bug. The trouble is that the names mislead. `scale` holds a sprite, not a scale. `randomtime` is a fixed, level-based delay. `gamobject` and `bonuss` are typos that hide which object is which. I'll rename them to `part`, `delay`, `newColumn`, `newBonus` and `lastPosition`, and fix the method's spelling to `createColumn`. I'm only renaming and not restructuring, for example by switching the `Invoke` loop to a coroutine, because the request is readability with identical behaviour. A structural change would risk altering timing.

The one rename that is not purely local is the method itself. `Invoke` looks the method up by its string name, so the compiler won't catch a mismatch. If I rename the method but miss the string, the first spawn still happens from the direct call, and then spawning quietly stops. The direct call after the background setup, the method declaration and the `Invoke` string all have to change together. I also need to search the project for other string-based references such as `Invoke`, `CancelInvoke`, `SendMessage` or `IsInvoking` that use "createColum". They would probably break silently too, so they still need a look.

Everything else stays as it is: the early-return condition, the 20-second destroy times, the spawn offsets and random ranges, the delay formula and its clamp, and the background repositioning math. The existing comments still describe the code correctly, since they talk about behaviour and not names. They say the delay is 10 minus the level with a floor of 1, and the clamp still sets any delay below 2 to 1.

To test this, I'd run a level and confirm that spawning keeps going over several cycles, not just once. With the level at 3, spawns should come about 7 seconds apart. I'd also check that they stop once the camera nears the level end, and that backgrounds still scale evenly and wrap without gaps. The most useful automated check would be one that the method named in the `Invoke` string actually exists on the component, since that is the one place a rename can fail without any error.